Refreshing the local sound options currently sends an empty list to the hub, so clients lose their sound choices until something else refills it. Separately, changing the breath rate on the current RespiScope playlist updates only the local copy, and a connected scope never hears about it. Both should stay in sync.

RefreshLocalSoundOptions clears SoundHandler.LocalSoundOptions and then raises OnDataReceived with the "SendLocalSoundOptions" method name. The list only gets repopulated by UpdateLocalSoundOptions, so a refresh pushes an empty list to the hub. Rather than skipping the clear or rebuilding the list inline, I'll call UpdateLocalSoundOptions before invoking the event. That keeps one place responsible for building the options from the loaded sounds. I still need to confirm that UpdateLocalSoundOptions clears or replaces the list itself, so repeated refreshes don't pile up duplicates.

In the breath-rate path, CurrentRespiScopePlaylist.BreathRate is assigned only when the value actually changes. I'll send the playlist to the device from inside that same branch, guarded by Scope.Connected, so an unchanged rate doesn't cause a resend. Tests should check three things: a refresh delivers non-empty options when sounds are loaded, a changed rate calls Scope.SendPlaylist when connected, and nothing is sent when the scope is disconnected or the rate is unchanged.